Scripted commands sent to the host cannot reach controls that belong to a hidden menu or popup. Buttons on inactive panels are part of the game and need to be callable by name too. Also, right after the scene loads, objects are not yet in their first-frame state when the first command runs. Commands should work from the start and on hidden objects.

Right now Find resolves a non-numeric name through GameObject.Find, which only returns active objects. Call then refuses any component unless go.activeInHierarchy is true. So an object under an inactive parent, such as a popup's button or a hidden menu's controller, is unreachable by name. If it is found by id, Call still rejects it. I'll keep GameObject.Find as the first choice so active objects win when names collide. If it returns nothing, I'll fall back to the first object in Engine.Objects with a matching name, and I'll drop the active check in Call. The id path already searches Engine.Objects, so it needs no change.

Duplicate names among inactive objects still resolve to whichever comes first in Engine.Objects, which is probably acceptable. The doc comment on Find needs rewording to match. Separately, after LoadScene I'll run one Engine.Frame() so start-up work has probably happened before the first Execute. A test should call a method on a button inside an inactive popup by name and check it runs. It should also confirm that an active object is preferred over an inactive one with the same name.